The windows that read correlation results (the connectivity-matrix window and the one that inspects a single electrode pair) each rebuild the correlation folder path, the list of "Correlation result" choices and the parsing of the r file names on their own. The correlation windows that write those results also repeat the same inputs. If one copy changes, the reader can look in the wrong folder and report that no correlation result exists. The connectivity log also records the result as cryptic tags such as "CCTD CC" instead of the choice the user picked. These definitions should live in one place, and the log should show the chosen label.

In Connectivity_Matrix, read_inputs takes the selected index of comboBox1 and turns it into two fields. result_tag is "CCTD" for index 0 and "CCPCFD" otherwise. Method is "PC" for index 2 and "CC" otherwise. compute_set appends "/" + Method + window + "msec" to results_folder(address, result_tag). log_parameters writes result_tag and Method joined by a space. The other results window does the same mapping inline from comboBox2, calling results_folder with an explicit frequency and bin. Both windows fill their combo box from the same literal three-item array, and both read idy and name from the r<name>_<idy>.txt files with identical code.

The comment in both places, "the folders CC_time_domain and CC_PC_frequency_Domain write", shows that this is one rule copied around. The rule is the folder layout: <set>/<CCTD|CCPCFD><fs>Hz-<bin>msec/<CC|PC><window>msec. I will move it into the shared base as a static correlation_folder(address, result, freq, bintime, window), next to a static readonly correlation_results array. Both windows can then fill their combo box from that array. Connectivity_Matrix keeps only the index in an int field. The log can print correlation_results[result], so the user sees "CC frequency domain" rather than "CCPCFD CC". The file-name parsing belongs in add_on_function, next to electrode_numbers, as correlation_file_electrodes(crosscorrfolder, out name). That way the writer of the r files and their readers sit in one class. I considered keeping the string fields and only sharing a tag lookup, but that still leaves every window to assemble the path itself.

The two windows that write correlations, CC_time_domain and CC_PC_frequency_Domain, declare the same five text boxes, the same fields, and identical read_inputs and log_parameters. I will pull these into a Correlation_window base class derived from Compute_window. Each subclass then sets only its title and tag. This does not change the order of the inputs or the log text.

The mapping must stay exact. Index 0 gives CCTD/CC, index 1 gives CCPCFD/CC and index 2 gives CCPCFD/PC. Connectivity_Matrix still passes "PC" to aux.Connectivity_Matrix only when result is 2. The name is still the text between the leading "r" and the last underscore, so names that contain underscores keep working. electrode_numbers sorts the ids, so the order of idy does not change. A folder that exists but holds no r files is not handled any differently by the new helper. That case still needs a look. The combo index is still read through Invoke, because read_inputs runs off the UI thread.

A test should check that correlation_folder gives the three expected paths for one address, frequency, bin and window. It should also check that correlation_file_electrodes on a folder containing files like rfoo_bar_3.txt and rfoo_bar_12.txt returns the name "foo_bar" and the sorted electrode ids. Finally, it should confirm that the Connectivity_Matrix log line shows the label from correlation_results.